The method that builds the freenet XML response stores the numeric error code in a local variable called `num`. The name says nothing about what the value means. That matters in this method because the code decides both the `esito` value (OK or KO) and the `errorecodice` text. I want that variable renamed so the method reads clearly to whoever maintains it next. The behaviour must stay exactly the same: the same codes for each `Errore` value, the same messages, and the same XML output. Nothing outside the method should be affected.

Today the method switches on `err` and assigns a number to a local `num`. OK_no_error gets 0, E001 through E008 get 1 through 8, and anything else gets 999. Each known error case also overwrites `msg_personalizzato_999` with a fixed Italian description, and OK_no_error sets it to an empty string. The default branch keeps the caller's text, or substitutes "Errore non specificato" when that text is null or empty. Later, `num` drives two XML children: `esito` is "OK" when it is 0 and "KO" otherwise, and `errorecodice` is empty for 0 and the number's string form otherwise. The name `num` hides all of that meaning, so a reader has to trace the switch to see that it is the protocol error code.

I will rename the local to `errorCode`. It states what the value is and fits the `errorecodice` element it feeds. I considered other routes the code suggests, such as giving the `Errore` enum explicit numeric values and casting, or replacing the switch with a lookup table. Both would change structure and carry risk: the enum's underlying values may already be relied on elsewhere, and the default-to-999 handling of the message would need care. A plain rename improves readability without touching any mapping, so I am keeping it to that.

The edge cases are only about not breaking anything. Every assignment in the switch and both uses in the `AppendXmlChild` calls must be renamed together, or the code will not compile or will read a stale name. The ternaries must keep comparing against 0 exactly as they do now. The `msg_personalizzato_999` logic, including the null-or-empty fallback in the default branch, stays untouched. The name `errorCode` must not clash with another identifier in scope; within this method I see no conflict, but I should confirm there is no field of that name that would now be shadowed confusingly. Since the variable is local, no other file needs to change.

Existing tests, if there are any, should pass unchanged. Useful assertions to pin the behaviour would cover three cases. OK_no_error should produce `esito` OK, an empty `errorecodice` and an empty `erroredescrizione`. A known error such as E004 should produce KO, "4" and "Utente non autorizzato". An unmapped value should produce KO and "999", with either the custom message or "Errore non specificato" when none is given.